The two Language loaders, Create and Open, deserialize into a local variable only to return it on the next line. This clutters the code. It is part of a wider tidy-up of the settings and common code. The loaders should read as a single direct return, with no change in behaviour.

Right now Language.Create builds an XmlSerializer for Language, deserializes from a StringReader over the xml string, stores the cast result in lang and returns it. Open does the same inside a try over an XmlReader on the file stream, and the finally block still runs after the return. The temporary adds nothing. It isn't checked, logged or changed. So I'll return the cast expression directly in both methods. That gives the same value and the same exceptions, and the cleanup in finally still runs because returning from inside try doesn't skip it.

I'm keeping the serializer local and the try/finally structure. Rewriting this into a using block or a shared helper would go beyond a pure tidy-up. The same pattern appears in other places, such as the date parsing and formatting helpers, and I'm cleaning those the same way. Existing tests that load English from resources and open a language file are probably enough here, since these should produce the same Language objects as before.